The SVG element classes refer to the shared XML attribute types inconsistently. Some use XLinkAttribute with a Read method, while others already use Dalronia.Xml.XlinkAttribute. Several elements also carry a dedicated ExternalResourcesAttribute type just to hold the boolean 'externalResourcesRequired' value. The gradient element and its siblings should all use the same xlink attribute type and method naming, and should expose externalResourcesRequired as an ordinary boolean attribute. Today each element is wired slightly differently, which makes the attribute layer harder to maintain and harder to reason about from calling code.

In the gradient element, `xlink` is declared as `XLinkAttribute` and filled with `xlink.Read(reader)` after the attribute loop. A non-empty `xlink.Href.Value` then triggers a lookup of the referenced gradient, which is added as a child. `externalResources` is an `ExternalResourcesAttribute`, created empty in Initialize and replaced when the loop meets "externalResourcesRequired". The animation elements already spell the xlink type as `Dalronia.Xml.XlinkAttribute`, but they carry the same dedicated external-resources type. Two spellings for one concept, plus a special class for what is really a true/false value, is the root of the inconsistency.

I am settling on one xlink type, `XlinkAttribute`, whose reading method is `ReadAttributes`. The new name states what the call does, which is consume the xlink attributes on the current reader position. For externalResourcesRequired I am using `Dalronia.Xml.BooleanAttribute`, constructed with the same (Document) and (Document, value) shapes. I could keep `ExternalResourcesAttribute` as a thin subclass or alias, but that would keep a type whose only job is a boolean. A general boolean attribute can be reused by any element that has one. I write the fully qualified name because the file also uses unqualified attribute types, and this makes it obvious which namespace the type comes from.

The order of work inside ReadAttributes must not change. The xlink read stays after the loop, while the reader is still on the attributes, and before the href lookup. The defaulting flags such as `spreadMethodDefaulted` are untouched. `GetExternalResourcesAttribute()` now returns `BooleanAttribute`, so this is a public signature change, and every caller and doc cref needs updating across the project. The `XLink` property keeps its name and only its type changes. I still need to check that `BooleanAttribute` parses the values the old type accepted, and that it has a sensible default when the attribute is absent.

A test should parse a gradient that has externalResourcesRequired="true" and an xlink:href pointing at an earlier gradient. It should assert that the boolean value reads back correctly and that the referenced gradient is attached as a child. A second test should cover a gradient without either attribute, where the externalResources default is used and no child is added.